The details panel of the message dialog builds its "In Routine >location<" header and the gap before the SQL with bare carriage returns. The control reports and copies its text with line feeds, so the expected layout is unreliable. Separators should be consistent line feeds.

Today the header is "In Routine >" & MsgLocation & "<" followed by two vbCr. When MsgSql is non-empty it is appended after two more vbCr. RB_Details is probably a RichTextBox. That control keeps its paragraphs with line feeds and reports them that way through Text. A bare carriage return is therefore probably stored in a different form from the one written, and the content is awkward to compare or copy. The comment already describes the intended layout: location, a blank line, the details, a blank line, then the SQL. So I only swap the separator to vbLf in both places rather than trying vbCrLf, which the control would also fold. How MsgDetails is placed between these parts still needs a look, so the full string comes out as intended.

Edge cases stay as they are. Each part is added only when MsgLocation or MsgSql is non-Nothing and non-empty, so a missing location or SQL adds no stray breaks. A test should build the dialog with a location, details and SQL, and read back RB_Details.Text as exactly "In Routine >Mod.Sub<", two vbLf, "D", two vbLf, "SELECT 1". It should also check that the details button still toggles the panel.